The packager keeps several small state files: saved profiles, the profile secrets fallback, job records and the UI language preference. Each one is written its own way. The language preference is written in place, so a crash or a concurrent reader can leave or see half a file. Job records use a temporary file named only by process id. Each file also defines its own JSON settings. I want every state file written whole through one shared path, with one shared indented JSON format. Secrets must stay readable only by the user off Windows.

Today the credential profile store has a private `Json` with web defaults and indentation. It also has a private `WriteFile` that creates the configuration directory and writes the text to a `.name.guid.tmp` file opened with `CreateNew`. For secrets off Windows it sets the Unix create mode to user read and write only, then moves the file over the target. The store uses that routine for `profiles.json` and `profile-secrets.json`. The job history repeats the same idea with its own copy of the options. Its temporary name is `path.<processId>.tmp`, written with `File.WriteAllText`, so two saves of the same job inside one process share a temporary name. The language preference skips the temporary file altogether and writes the target directly.

The profile store already has the best version of this routine, so I will move it into `PackagerLocalState` as a general `ReplaceFile(path, text, userOnly)`. It will take a full path instead of a file name under the configuration directory. It will create the parent folder from `Path.GetDirectoryName(Path.GetFullPath(path))` and keep the temporary file in that same folder, so the final move stays a rename within one folder. The shared `Json` options will also live there as an internal property. Then the store, the job history and any other state writer use one definition and cannot drift apart. The store's `WriteFile` becomes a one-line forward that passes its `secret` flag as `userOnly`. Every serialize and deserialize call switches to `PackagerLocalState.Json`.

I considered keeping `WriteFile` inside the store and having the other classes call into it. That would tie job records and the language file to the store's configuration directory. It would also leave a credentials class owning general file plumbing. The local-state class already owns these folders, so the routine belongs there. The browser sign-in code has its own non-indented web options, used only for HTTP bodies. Those are not state files. I will drop those options and rely on the HTTP JSON helpers' defaults, which are probably the same web defaults, but that needs a look before I lean on it.

Several edge cases need care. The language preference may be given a relative path, which is why the shared routine resolves the full path before taking the folder. The job history now gets a guid-named temporary file and `CreateNew`, so two writers never collide on the temporary file. Only the last move wins, which matches the replace semantics. For profile secrets the user-only mode must still apply only to the secrets file and only off Windows. `profiles.json` and job records stay at default permissions.

This work also brings some cleanup. `CheckServer` becomes internal with a doc comment, probably so another part can validate a server address the same way, and I still need to look at who calls it. The job history's public `Folder` becomes a private field, and `PackagerLanguage.Languages` becomes a private array behind a `Known` helper. I have to search the rest of the project for uses of both before narrowing them. The header comments for local state and job history should describe the shared writing.

A test should check that saving and listing a profile round-trips through the shared options. It should also check that the secrets file on Unix is created with mode user read and write only. After each write, no `.tmp` files should remain in the folder. The language preference should be written correctly to a relative path whose folder does not yet exist. Saving the same job twice, including concurrently, should leave one readable record.